When a document is longer than the prompt limit, the text sent to the model keeps only its beginning. If the cursor or selection sits further in, its marker is cut off, and the model edits without knowing where the user is working. The trimmed text should always keep the area around the cursor.

At present Trim returns the text unchanged if it fits. Otherwise it takes text[..maxChars], the first maxChars characters. The old doc comment even admits that a marker past 9,000 characters is dropped. So for long documents the CursorMarker or SelectionStartMarker is often lost, and the model gets a prompt with no anchor. I want the cut to be a window centred on the marker instead. I look for CursorMarker first and fall back to SelectionStartMarker. I use ordinal comparison, since these are literal tokens.

The start is markerIndex - maxChars / 2, clamped to between 0 and text.Length - maxChars. The upper bound is valid because this code only runs when the text is longer than maxChars. The clamp keeps the full maxChars length when the marker is near either end. With no marker, the start stays 0, so the old behaviour holds.

One edge case: a marker near the end of the window could be split if it sits close to the clamped edge. I should check that. Tests should cover:
- a marker beyond maxChars surviving the trim
- a marker near the start and one near the end, each giving exactly maxChars characters
- the fallback to the selection marker
- the no-marker case matching a plain prefix.